The sticker job tests and the tracker tests do not work when the suite runs under Mono on Linux. The tracker routines open their link in a way that does nothing there, so the tests cannot see which URLs were opened. The dialog-answering helper is also out of step with the shared one the other tests use. The suite should run and pass on Linux as well as on Windows.

The tracker test sets things up by writing a fake xdg-open script into a temp directory that logs its argument. It makes the script executable through VB's Shell("chmod …", AppWinStyle.Hide, True), then puts that directory first on PATH. Shell is a Windows-flavoured VB helper, and I'd rather not rely on it under Mono. Process.Start("chmod", "+x " & path).WaitForExit() does the same job directly and is plain .NET. I drop the single quotes around the path because there is no shell to strip them. That is fine as long as the temp path holds no spaces, which GetTempPath plus a random name probably doesn't. The script only gets used if InternalModule's trackers call xdg-open on Unix. So they need a Unix branch, because Mono hands no URL to the shell itself.

The slide-numbering test still calls Answer, a timer-based helper defined in the text-and-slide test file. That helper goes away in favour of the shared Answering in the Dialogs module, which sits beside Deck in the same file. Answering watches from another thread and returns what each dialog said, so I switch both calls to Answering with the same replies, "4" and "7". The assertions on the slide texts and the shape position should hold unchanged. Because all tests share one PowerPoint and one set of open forms, parallel test runs need to be turned off.